The protocol round-trip test does not cover how the game actually sends requests. It serializes a request by hand with the raw serializer and feeds the bytes straight back into the deserializer. The game's real send path is never exercised: the game-server connection, the send helper, and the size/id header that frames each packet. A mistake in framing or in the body the game really writes would go unnoticed. The test should send a request the way the game does, capture the bytes that arrive on the wire, and confirm that the header is correct and the body reads back equal.

Today `RequestPacketIsWrittenAndReadBackEqual` builds a request, serializes it with `new RawSerializer(req.GetType(), false)`, and checks the body length. It then wraps the bytes in `NkDeserializePacket` with id 0 and compares the fields. It also checks that a second `GetPacket` returns null. That proves the serializer and deserializer agree with each other. It says nothing about what `SendPacket` puts on the socket. The id is never checked, and no header is involved at all. If the send path framed packets wrongly, or serialized with different settings than the raw call here, this test would still pass.

I want the test to go through the same route the game uses. `BaseNet_Game.GetInstance().ConnectGameServer` takes a host and port, so I can start a `TcpListener` of my own on loopback. Binding to port 0 gets a free ephemeral port, which I then read back from `LocalEndpoint`. I connect the game to that port, accept the connection, and call `SendPacket.GetInstance().SendObject` with a packet id and a request object. The listener side then holds exactly the bytes the game would send to a real server.

I considered keeping the direct serializer call and adding a separate header check. That would still test my assumptions about the send path rather than the send path itself. A mock transport would be another option, but the connect method works with a host and port, and a real loopback socket costs little.

For the request I plan to switch to `WS_CONNECT_GAMESERVER_REQ`. It is small and has mixed-width fields: `i64PacketKey`, `CHID`, `CID` and `eCountryCode`. That lets one exact size assertion catch padding or width errors. I also pick values that would expose sign or truncation bugs: a negative packet key of -5, and a CID of 1234567890123, which does not fit in 32 bits. The header seems to be two little-endian int32 values, size at offset 0 and id at offset 4, with size counting the 8 header bytes. So I assert the id equals `ePACKET_ID.WS_CONNECT_GAMESERVER_REQ` and the size equals 8 + 8 + 2 + 8 + 4. That sum rests on CHID probably being 2 bytes and the country code 4, which I should confirm against the type. The imports change accordingly. The old serialization namespace is no longer needed, and `PROTOCOL.GAME.ID` and `PROTOCOL.WORLD` are probably where the id enum and the request type live.

There are a few edge cases. A `NetworkStream.Read` can return fewer bytes than asked for, so I need a small `ReadExactly` helper. It loops until the count is filled and throws `EndOfStreamException` if the peer closes early, instead of hanging or silently reading short. I pass the real id into `NkDeserializePacket` rather than 0. After reading the body I assert `RemainSize` is 0, which replaces the old check that a further read yields null and also pins that nothing trails the fields.

`BaseNet_Game` is a singleton, and the test lives in the shared "Game" collection. So the connection must be torn down no matter how the test ends. I put `BaseNet_Game.GetInstance().Quit()` and `listener.Stop()` in a `finally` block, and dispose the accepted client with `using`. The test should pin three things: the header's id and exact size, each field's value after the round trip including the negative and 64-bit ones, and a fully consumed body. It should also assert that both the connect and the send report success.